The code that builds the web request proxy in frmSetup passes the proxy port from the default proxy or the stored settings as a Double. The proxy needs an integer port. The conversion should be explicit so the proxy options build cleanly under strict typing and behave predictably.

When the proxy option is DefaultProxy or ApplicationStored, the request code creates a Net.WebProxy from a server name and a port. The port comes from Val() of a string, either DefaultProxys.GetProxyServerPort or Settings.ProxyPort(Properties.UserSettingsFile). Val returns a Double, but the WebProxy constructor takes a String host and an Integer port. That leaves an implicit narrowing from Double to Integer. Under Option Strict this probably does not compile. Without it, the conversion and the overload choice are left to the compiler. The None case and the POST/GET logic after the Select are not involved.

I keep Val because it tolerates blank or non-numeric text and yields 0, and I wrap it in CInt so the narrowing is explicit. The alternative, Integer.Parse, would throw on an empty port. CInt rounds fractional text and raises an overflow on an absurdly large value. A test should pin down that a normal numeric port reaches WebProxy unchanged for both cases, and should show what a blank port produces.